In offline (mock) mode the shop's black market and its trade (exchange) shop do not work. Their requests under the character's shop path (blackmarket info, list, buy, openslot; exchange list and get) are not answered, so these screens cannot be tried without a server. The mock should behave like the real shop. The black market should show daily stock, charge cash for a forced refresh and for each slot it opens, and sell each open-slot item once for gold or cash. The trade shop should offer equipment for K-coins and hand it over.

Today the shop handler's dispatch matches a few shop routes and then returns false. Nothing answers the blackmarket or exchange paths, so the client gets no reply offline. I want each of those routes to return a JSON model the client already parses, or to refuse through onError with a GeneralErrorModel. The codes should be ones the screens know: CashNotEnough and GoldNotEnough from GeneralErrorCodeEnumModel, and ServerString.ResponseCode's ItemExchangeDataNotFind and ItemExchangeMaterialNotFind.

The black market needs state that survives between requests. The gamble mock keeps box levels in a static dictionary keyed by character id and box type, and I'll do the same here: per character, the stocked items, the open slot count, and when the stock runs out. It lives only in memory, so it resets when the app does. The obvious shortcut is to roll a fresh list on every request, but that breaks buying and slot opening, because the ids would change between list and buy. So stock is rolled only when the state is new or past its refresh time, which is a day. I stock every slot, open or not: one item each for the 3 free slots plus the length of BlackMarketSlotPriceList. That way opening a slot reveals an item that was already there. Buy reads the state without restocking, so a purchase can never re-roll the list under the player.

Info and list both stock. Info returns the full list model because the lobby caches it for the window. With ForceRefresh, list charges BlackMarketRefreshCash from the account, drops the state and rolls again. Openslot takes its price from the list at index slotSize minus the free slots. It refuses when every slot is already open, or when the list is missing. The remainTime is in milliseconds, or -1 when the stock is new or expired.

Buying refuses an unknown id, an item already bought, or a slot at or beyond slotSize. Then it checks cash or gold by paymentType. A stackable item joins an unequipped stack (equipPart < 0); anything else gets a new inventory entry. That entry's id has to be unique across the whole account, pets and storage included, so I'll take it from the item handler's shared generator rather than counting within this character. After spending cash, I copy the account's cash onto character.cash so the two stay in step.

The trade shop offers every Rare-or-better equipment from WEAPON to FINGER that the character's level allows. The price is K-coins by grade, held as the KCOIN inventory item. Offer ids are positions in item id order, so they are recomputed on each request. That is stable for a given level, but the ids shift when a level-up adds items. This is probably acceptable for a mock, but the get route rebuilds the list for the same reason. Materials are all checked before any is spent. The response lists the spent stacks and the new item.

Tests should pin down several cases. Openslot past the last price is refused and takes no cash. Buying an item in a closed slot, or buying twice, is refused. Gold and cash payments each reduce the right balance. A forced refresh charges its fee and changes the blackMarketIds. An exchange without enough K-coins is refused and leaves the inventory untouched.